The swimlane-building code in the diagram page uses explicit `as` casts to Syncfusion types in several places. The values being cast already have those types: the header object, the lane and phase collections returned by helper methods, and the node returned by the node helper. The casts add noise, hide real type mismatches behind silent nulls, and should go without changing any behavior.

Right now the method that builds `newSwimlane` assigns `header1` to `Header` through `as Syncfusion.JavaScript.DataVisualization.Models.Diagram.Header`. It assigns `CreateLanes()` and `CreatePhases()` through `as ...Collections.Collection`. The node-creating helper returns `node as ...Diagram.Node`. `CreateLanes` is declared to return `Syncfusion.JavaScript.DataVisualization.Models.Collections.Collection`, so that cast is a no-op. `CreatePhases` probably has the same return type, and `header1` and `node` are probably declared as `Header` and `Node`, but I'll check those declarations before relying on it.

Plain assignment is better than keeping or strengthening the casts. If the types ever drift, the compiler flags the mismatch instead of `as` quietly producing null at runtime. Behavior stays identical, because an `as` to the same type is an identity conversion. Nothing else needs to change. A test only needs to confirm the page still builds and renders the swimlane with its header, lanes and phases populated, and that `dgrMap.Model.Nodes` still gets the swimlane added.